Looking up admin users by user id does not filter anything. GetListByUserId on the admin user facade returns the whole admin list whatever id is passed in. Callers expecting the single matching admin get every record. It should return only the admin with that id, and a client test should cover it.

In the facade, GetListByUserId builds a QueryBuilder and then leaves it empty. The where string handed to manager.GetList therefore carries no condition, and the call returns every admin user. The userId parameter is never read, which is the whole bug. The fix is to add a query on the admin_Id column with userId before converting the builder to a string. That is the same QueryBuilder-plus-GetList pattern the method already uses, so I won't need a new manager method or a separate single-entity loader.

I still need to confirm that admin_Id is the right column name for the admin table. In the client test, right after the admin is created with Data.NewAdmin, I'll call GetListByUserId through AdminUserFacade.getInstance() and assert that Single() on the result has the new admin's Id. Single() fails if the filter is missing and more than one admin exists, so that assertion pins the fix. It needs a using for CloudPublish.Facade.